In the sverka invitation form, the "Запросить имена контрагентов с сервера" button is still called button1, and the event handlers have designer default names (comboBox1_SelectedIndexChanged, button1_Click, button1_Click_1). It is hard to tell which handler belongs to which control. The button and handlers should have meaningful names, and behaviour should not change.

Right now, in GenerateSverkaInvitationForm, the period combo box PeriodBox is wired to comboBox1_SelectedIndexChanged, which calls SetLimits and updateInvListHighlights. RefreshButton is wired to button1_Click, and the server-name request button is still a field named button1, wired to button1_Click_1. These names came from the designer before the controls were renamed, or never got renamed, so reading the code-behind is confusing. The "_1" suffix is especially misleading next to a handler that actually belongs to RefreshButton.

I'll rename the field to ReadNamesButton and the handlers to PeriodBox_SelectedIndexChanged, RefreshButton_Click and ReadNamesButton_Click. This keeps the Control_Event convention the designer itself uses. The designer file has to change in step: the field declaration, the Controls.Add call, the property block including Name, and the three EventHandler subscriptions. Otherwise the project won't compile. Text, location and TabIndex stay as they are. A build plus a quick manual click on each control should confirm that the wiring is intact. Whether anything else refers to button1 still needs a look.